Our PDBPipe interop declares GTableDef and GTableDefs only as empty interfaces. Code that holds a database's table definitions therefore cannot enumerate them or read a table's name and fields. The warehouse connections and categories branches of the TreeViewService need exactly that. The same declarations also lack the pipe that reads an IFC file and feeds a recordset. Callers can neither create that pipe nor use it when a recordset carries it as its "IFCOriginatingPipe" extension. I want both usable from managed code, with table enumeration working the way GFields and GIndexes already do.

Right now GTableDef and GTableDefs in Pelrenor.PelvoLio.PDBPipe have a GUID marked as a placeholder and a TypeLibType of hidden, dual, non-extensible and dispatchable, and nothing else. A caller can hold a reference of either type but cannot call anything on it. It cannot iterate GDatabase.GTableDefs or ask a table for its name or fields. The tree view code for warehouse connections is about to import GDatabase, GField and GTableDef from PDBPipe and walk a database's tables, so these members have to exist. There is also no declaration for the IFC originating pipe, so that object can be neither created nor cast to from managed code.

For GTableDef I plan two read-only properties, GFields and Name. Since the GUIDs are already placeholders, the DispIds will be placeholders too. The sensible choice is to match PClient's copy of GTableDef, which keeps GIndexes at 0x60020000. I give GFields 0x60020001 and Name 0x60020002, and I add the same GFields at 0x60020001 to PClient's copy. That way both copies agree on a dispatch call whichever namespace a caller goes through, and I update the comment in the PClient file to say so. I leave GIndexes out of the PDBPipe copy because nothing through this namespace needs it yet. Name marshals as a BStr and GFields as an interface.

For GTableDefs I could write a dedicated Count/Item surface. I would rather follow the contract the comment already names for GFields and GIndexes. GTableDefs will derive from _IGDynaCollection and redeclare GetEnumerator with `new`, DispId -4, hidden, and marshalled through EnumeratorToEnumVariantMarshaler. A foreach over GTableDefs then works like one over the other collections. The enumerator yields plain objects, so callers cast each item to GTableDef themselves, and I'll say that in the doc comment. The base must resolve to the _IGDynaCollection visible in PDBPipe. It probably is declared there already, since GFields and GIndexes share the contract, but that still needs a look. I also move both interfaces below SortKey so they sit with a short comment explaining who uses them.

For the IFC pipe I declare an interface, IFCOriginatingPipe, with a CoClass attribute pointing at IFCOriginatingPipeClass. This lets callers write `new IFCOriginatingPipe()`. The interface is not flagged hidden, because it is meant to be created and used directly. InputFileName is a read/write BStr, and OutputRecordset is a read-only GRecordset marshalled as an interface. The class carries ClassInterfaceType.None and FCanCreate, with extern runtime-implemented members that mirror the interface. Its GUIDs are placeholders as well, and the doc comment records that a recordset it feeds carries it as its "IFCOriginatingPipe" extension.

Edge cases I'm watching for. A table whose GFields comes back null should not be assumed away by callers. An empty GTableDefs should enumerate to nothing rather than fail. Because the enumerator item type is object, a caller that forgets the cast only fails at runtime. Alongside this, PClient's Mode property on the connection interface and its class gains a getter next to the existing setter, keeping the same DispId. The tree view code probably reads the mode back.

A test should check several things. Enumerating GTableDefs of an open GDatabase yields objects that cast to GTableDef, each with a non-empty Name and a usable GFields. The count should match what the collection reports through _IGDynaCollection. The GDatabase GTableDefs and a table's GFields should give the same answers through the PClient copy as through the PDBPipe copy. A new IFCOriginatingPipe should accept an InputFileName and hand back an OutputRecordset. Finally, a recordset's "IFCOriginatingPipe" extension should cast to the interface.